In the batch input process list, acting on selected rows should take those rows out of the current matching results. The lookup that finds each selected row reads the id from the wrong place on the result node, so the right rows are not matched.

For each selected id, the loop adds the id to selectedIds. It then looks for the matching row in Model.MatchingResult.Value with FirstOrDefault, comparing c.BatchInputProcessId.Value, and passes the result to remainingResults.RemoveChildNode. The result value nodes probably expose the row's key as Value.Id now, as in the sibling controllers for import/export configs and content items. Reading BatchInputProcessId from the node itself is therefore stale. It probably no longer compiles, or it compares against the wrong field, and then the selected rows stay in the model.

The fix is to compare c.Value.Id.Value with the selected id, which matches the other generated controllers. The search source stays Model.MatchingResult rather than remainingResults, because this loop uses that list today. When a selected id has no matching row, FirstOrDefault still returns null and that null still goes to RemoveChildNode. This change does not touch that path, and it needs its own look. A test should select ids that are present in the results and check two things: exactly those rows are removed from remainingResults, and selectedIds holds every selected id in the same order.